The page size list in the layout controls should keep offering the ANSI, Architectural and ISO standard sizes, each as its own independent copy, after the standard size collections on PageUtil change how they are exposed. Today this loop relies on inferred element types, which no longer line up.

After any printer paper descriptions, the page size list is filled by looping over PageUtil.ANSISizes, PageUtil.ArchitecturalSizes and PageUtil.ISOSizes and adding item.Clone() for each entry. Each loop uses var for the element, so the element type is whatever those collections expose. The PageUtil collections are being reshaped alongside this change, probably so they no longer hand back PaperDescriptor directly. With var, item would then be inferred as a more general type, and Clone or the Add into pageSizeList would stop compiling or start producing the wrong type.

I will state PaperDescriptor as the loop variable type in all three loops rather than cast each item inside the body. This keeps the body unchanged and does the conversion in one place per loop. One consequence is that foreach with an explicit type inserts a runtime cast, so any element that is not a PaperDescriptor would throw. That needs checking against the new PageUtil definitions. A test should confirm that all three standard size groups still appear in the list, and that the entries are clones rather than the shared instances.